The resource-loading code in the Gardatra.Resource namespace raises compiler warnings: an unused exception variable in a catch block, and redundant ToString() calls on a value that is already a string in the language-code mapping. Clean these up without changing behaviour, so real warnings stand out.

The catch around creating the ResourceManager binds the exception to exall, but the body only holds the //NIX comment. That unused local causes a compiler warning. Since the block deliberately swallows the failure, I can catch the bare Exception type with no variable. It still catches the same exceptions, and rm is simply left as it was.

In the language mapping, sprache is later assigned "en-US", "fr-FR" and "pl-PL", so it is probably declared as a string. Calling ToString() on it before comparing with "1033", "1036" and "1045" adds nothing, so I compare it directly. I'll confirm the declaration so that == stays an ordinary string equality check. If sprache could be null here, ToString() would have thrown and the direct comparison now just returns false. That case still needs a look, and a small test would pin it down: the three codes map to their culture names, any other value passes through unchanged, and null doesn't throw.